Some names in the WS-Discovery code are misleading. SplitQname's second out parameter is called ns, but it returns the qualified name's prefix, not a namespace. The proxy lookup method is misspelled GetProxyAddres, and a few locals have vague names. Readers get misled. Tidy the names without changing behaviour.

In this utilities file, SplitQname splits a qualified name at the first colon. The part before the colon goes to an out parameter named ns, and the rest goes to name. With no colon, ns is empty and name is the whole string. What it hands back is a prefix, not a namespace URI, so a caller could take it for a resolved namespace. I am renaming the parameter to prefix. The logic stays exactly the same, including the no-colon case and the split at the first colon only. Callers pass by position with out, so they probably still compile, but I should check whether any caller names the argument.

In the same pass I am replacing the System.Int32 cast in the GetIpAddrTable buffer allocation with the int keyword. This is the same type. Across the project, GetProxyAddres becomes GetProxyAddress, and its callers in the probe and resolve paths have to be updated with it. Some locals get clearer names too. No behaviour changes, so existing tests should pass as they are. A small test of SplitQname, with and without a colon, would pin down that the values come out the same.